The race levels 1 to 5 should be playable end to end in the test harness, including the rivals following their waypoints. Today every race scene is built the same way: a single rival gizmo and one shared run of waypoints. Some levels' scripts probably expect more than that. Level 2's track uses a different waypoint range, levels 3 to 5 use longer tracks, and there may be more than one rival gizmo. When these objects are missing, a level's rivals and checkpoints cannot be exercised faithfully. Each race scene should contain the gizmos and waypoints its own level expects.

Right now `Carrera` places one `gizmoRival01` at (4, 0.5, 0). It creates rivals `Rival01` and up only when there is a waypoints type. It then creates `way01` up to `wayNN` for k from 1 to `puntos`, spaced 20 units apart along z. `escena02` through `escena05` all pass the default `puntos`, so every level gets the same track whatever its waypoint script looks for. The waypoint and enemy scripts probably find these objects by name. If a name is absent, the lookup comes back empty, and the rival either stalls or throws in its first frame. I still need to check each `waypointsNN` script to confirm the exact names and counts.

My plan is to keep `Carrera` as the single builder and only vary its inputs, not to write a separate builder per level. For levels 3, 4 and 5 it is enough to pass the track length their scripts use: 59 for level 3 and 58 for levels 4 and 5. Level 2 is different, because its track starts at `way14` and ends at `way43`. Extending `puntos` to 43 would also create `way01` to `way13`, which that level never uses. So I pass `puntos: 0` there and add the 14 to 43 run myself afterwards. Each point k goes at z = 20·(k−13), so the first point sits where `way01` would normally be. Those numbers are all two digits, so plain `k` produces the same names that the "00" format would.

On the rival side, I'll create `gizmoRival01` to `03` at x = 4, 8 and 12. The first one stays at (4, 0.5, 0), so level 1 and the rival test that checks that position are unaffected. Level 6 and later I leave as they are.

This goes with the harness changes. The fixed step becomes 0.03, and `Start` now runs before `enter` and `hit`, so a trigger fired before the first frame reaches a started script. The new race tests should check several things: level 3 can be won by passing steps 1 to 12 and the finish, which unlocks the next level. Running out of time loses level 1. Passing steps out of order on level 5 keeps the counter back and makes the finish invalid. The level 1 rival waits at (4, 0.5, 0) and then moves along its waypoints.